This voucher data contract types MasterType as a small three-value enum with its own numbering, while VType already uses the menu master list, so the two cannot be compared directly. ID is a Guid, which fails for identifiers that are not GUIDs. Both fields should match the sibling contracts.

Today MasterType is typed as LANRERIAMasterType, whose values are Branch = 1, ptItemLedGroup = 2 and ptInvItem = 3. VType on the same class is a LANRERIAMenuMaster, so there are two parallel numberings for the same kinds of master, and they can drift apart. I am typing MasterType as LANRERIAMenuMaster instead of keeping the enum and mapping between the two. I also turn LANRERIAMasterType into a static class of constants that alias the menu entries, so existing comparisons against LANRERIAMasterType.Branch and the others still read naturally. ID becomes a string defaulting to empty, matching the sibling contract.

Edge cases: the serialized integers for MasterType change from 1, 2, 3 to the menu values, so any client sending the old numbers has to be updated. Checks against Guid.Empty or Guid parsing on ID need to be found and rewritten around empty strings. Any place that instantiates or declares fields of LANRERIAMasterType still needs a look, because it is now a static class. Tests should round-trip a contract with a non-GUID string ID and should check that MasterType set to LANRERIAMasterType.ptInvItem equals LANRERIAMenuMaster.InventoryItem.